The movement flag on board pieces is called `k`. The name says nothing, so code that triggers tremors, footsteps and sprite animation only when a piece is moving is hard to read and easy to get wrong. Give this flag, and the other cryptic one-letter fields on `BoardPiece`, descriptive names without changing any behaviour.

In `BoardPiece`, `k` is a protected bool that the subclasses read and write to mean "this piece is currently moving". The property getter returns it, and `onRoomEnter` checks it. In this piece's `update`, `k` decides whether `tremor_value` is bumped by 5, whether `move` is called when the player enters the sight radius, and whether the footstep timer counts down. `draw` uses it to advance the sprite, and `onRoomEnter` clears it. Other pieces, such as the scorpion and the crab-spawning piece, use it the same way. The same base class also has `l`, which holds the starting position, and `m`, which holds the kill-zone centre.

I'll rename them to `is_moving`, `home_position` and `kill_zone_center`. Adding an accessor on top of the old field would only hide it; it wouldn't remove it. Because the fields are protected, every subclass has to be renamed at the same time, or the build fails. Some of those files are probably not in front of me yet, so I still need a project-wide search for leftover uses. Nothing should behave differently. A quick play-through should show tremors, footsteps, animation and the reset on room entry all working as before.